Today nothing in the test suite checks how a customer's AMC plan is shown when its start date is still ahead. A plan bought now can be queued to begin in ten days, after the current plan ends. On Kavya's AMC plans list, such a plan should read as starting later ("Starts From") and not as ended ("Ended on"). A wrong label here would tell the owner a freshly sold plan has already lapsed. Add coverage for this case, and keep the existing benefits test working as it does now.

The existing AMC test already walks a phone to Kavya's plans. It opens the Customers tab, types "Kavya" into the "Vehicle Number or Name or Phone Number" entry, and taps the control just after the search field. It then waits for "Kavya Raman" and taps the row's last tap element, which is her AMC plans, and finally waits for CustomerAMCPlansPage. After that it taps "Gold Care" to reach the benefits. I need exactly the same route for the new case, so I want one place for it, not two copies of the same seven-odd steps.

I'll move the route into a private static helper, OpenPlans, that takes the StandInPhone. It waits on CustomerAMCPlansPage and then returns the screen once "Gold Care" is visible. Returning that screen lets the new test assert on the plans list without reading it again. In the existing test the helper replaces the inline steps. Its next line already waits for "Gold Care" before tapping it, so that behaviour stays the same. The sibling test files build the same kind of private navigation helper, such as OpenDetails, so this matches the local style.

For the new fact I'll seed the garage as an automobile business with recentPlanId "cap-kavya". I build a plan from CustomerPlan with an end of today plus 375 days and then move its StartDT to today plus 10 days. That makes it clearly in the future, while the end date still leaves room for the plan's term. I seed it and launch with fingerprint. Then I log in through SavedLogin with CountryCode and OwnerMobile, because the new harness needs a saved session before the Customers tab will load. I still need to check what else SeedGarage seeds. The recentPlanId might collide with or sit beside another plan for Kavya, and either way the screen could show both labels.

The assertion should pin down two things: the list shows "Starts From" and does not show "Ended on". The negative half matters because a future-dated plan that is wrongly treated as expired is the exact failure I want to catch. I'll pass plans.Text as the assertion message so a failure prints what the screen actually held. That is more useful than a bare false when the wording of a label drifts.